Reloading a level, such as restarting with R or going through an exit, builds a second save object next to the one kept from the earlier load. Progress like finishing Level1 then may not reach the save file on quit. There should only ever be one save object.

Level.Rules builds everything a level needs, and it starts by always making a "SaveController" object with a Save component. Save is kept across scene loads, so every load after the first probably adds another Save next to the surviving one. The new copy reads the file again and may later write older state over the other one. Progress such as level1 could then be lost from the file when the game quits. The fix is to make the SaveController only when GameObject.Find("SaveController") returns nothing. This keeps the rule that the save comes first when there is none. I could instead have Save destroy itself in Awake when another one exists. But that still creates an object and runs its startup on every load, so skipping creation in Rules is simpler. I'll also update the doc comment.

GameObject.Find matches by exact name and only sees active objects, so the surviving object has to keep that name and stay active. The flow test should restart Level1 with R before the exit, finish the objectives, load Level2, quit, and check that the save file contains "level1":true.